The "llamar" tap command only reaches public methods of the scripts on a named object. A button's OnClick in the scenes can also call SetActive on a GameObject, and taps cannot reproduce that today. Tests driving the game through taps need that ability to mirror real button wiring.

Today the "llamar" handler finds the object by name with Buscar. It takes the optional argument and loops over go.GetComponents<MonoBehaviour>(). For each script it reflects over its public instance methods to find the one named. SetActive lives on GameObject, not on any MonoBehaviour, so a tap written as "llamar OBJETO SetActive false" can never match. Yet that is exactly what a button's OnClick may be wired to do.

The simplest fix is to keep the same reflective search and widen the set of targets. I'll build a list of objects from the scripts and append the GameObject itself last, so a script's method of the same name still wins. The loop variable becomes object, and GetType() on the GameObject yields its public methods. The existing argument conversion (text, number or object name) should probably already handle SetActive's bool parameter, but that needs a look. I'll also update the doc comment. A test should pin down that a tap can hide an object via SetActive with false.